In the water area's object-entered handler, the local that remembers whether the object was already in water has a vague name, tempIsInWater. It should read as "was in water" before entering, so the splash condition is easy to follow. Behaviour must stay exactly the same.

In ObjectEntered I capture obj.isInWater before calling obj.SetInWater(true). A splash plays only when the object is now in water, was not in water a moment ago, and is not a creature that is still in CritterLevelStartState while nearly at rest. The captured value is stored as tempIsInWater. "temp" says nothing about its role, which is to hold the state from before the entry. Renaming it to wasInWater makes the condition read as "is in water and wasn't before", and that matches the comment already above it.

This is a pure local rename. Nothing outside the method uses the local, so no other code has to change. I'm leaving the logic, the startedNotUsingTurbo check and the MakeSplash arguments untouched. Existing behaviour should hold: no splash when an object re-enters while already in water, and no splash for a resting level-start creature. A test should pin down both of those cases.